The asset template projection output message interface declares extra members: attachment, diagram and image flags, a global flag, tag names, tenant ID and tenant name. These pin every implementer to one shape the contract does not need. It should declare only what it inherits from the projection message and output message interfaces.

IAssetTemplateProjectionOutputMessage inherits from IAssetTemplateProjectionMessage and IOutputMessage. On top of that it adds HasAttachments, HasDiagram, HasImage and IsGlobal, all with setters, plus a `new string TagNames` that hides the inherited member, and TenantId and TenantName. It also imports System and System.Linq, which the interface body does not need. The same pattern repeats across the other output message interfaces (asset, asset projection, form, form template, category, form type, attachment label). So I want to strip them all together rather than fix this one alone, and once they are empty the unused usings go as well.

Emptying the interface is a breaking change to the contract. Anything that reads HasImage, TenantName or the hiding TagNames through this interface type probably needs to switch to the concrete class or stop using them. Because of the `new` hiding, a caller could also bind to the base TagNames and get a different result. I still need to check implementers and callers for those members. The build is the main check here, backed by the domain tests that run through create, search and remove.